The enum's doc comments on DateTime, Int64/Int32/Price and String_UTF8 end with notes such as "the next free number". These describe how the values were picked, not what they mean, and they mislead readers. The summaries should say only what each value is for.

The data-type enum gives DateTime 9, Int64 10, Int32 11, Price 12 and String_UTF8 13. DateTime, Int64 and String_UTF8 each have a summary with a trailing clause saying the number was simply the next free one, and Int64's summary also covers Int32 and Price. That clause is bookkeeping about how the numbers were assigned. It tells a reader nothing about the type. It also suggests the numbers are arbitrary and safe to renumber, which may not hold once other code relies on them. The class enum elsewhere has the same phrasing on QMT, Future, Other, Finance, Extend, Simple, QUAMEVIK and Level2, so I'm clearing it there too for consistency.

I'm only trimming comments. Every explicit value and every alias stays exactly as it is: Double = Floating, STRING_MATCH = String, Long = Int64. Nothing compiled changes, so no behaviour can shift. A test isn't really meaningful, though an existing check that pins these numeric values would still guard against accidental renumbering. I'll probably grep for any remaining "next free" wording in other enums.